Decrypting a string by certificate thumbprint currently prints the decrypted plaintext to the console as a side effect, so every caller leaks the secret to standard output. Decryption should just return the plaintext, while encryption keeps printing its result as it does today.

Right now the thumbprint overload of DecryptString looks up the certificates in the store, decrypts with the first match, writes the decrypted string with Console.WriteLine, and then disposes every certificate in the collection. That write is the problem. A library helper shouldn't push plaintext to stdout, and anyone calling it to get a value back also gets it dumped to the console. I'll drop only that write and leave the disposal loop and the return as they are. The encrypt overload keeps printing, because ciphertext on the console is harmless and the example tool probably relies on it. The file header comment has to say that only encryption prints.

The example program's decrypt command depends on that output, so it needs to print the returned value itself with Console.WriteLine. For a test, I'll redirect Console.Out to a StringWriter around the round-trip decrypt call and restore it in a finally block. Then I'll assert that the plaintext comes back and that the captured output doesn't contain it.